Looking up stored result files in the local database finds nothing, because the SQL LIKE pattern uses `*` as a wildcard where SQLite expects `%`. When values do come back, they are formatted from a raw object instead of being decoded as text. Lookups should match the intended keys and return the stored content as readable strings.

Today the key pattern for ITE results is built as DIR_RESULTAT + uid + ".*.1". For every other process type it is DIR_RESULTAT + finess + ".*." + processType + "." + idperiode + ".*." + the padded counter. That pattern is passed to "Key like $key". LIKE treats `*` as a literal character, so the pattern only matches keys that literally contain asterisks, and those almost certainly do not exist. The fix is to use `%`, the LIKE wildcard for any run of characters. I keep LIKE rather than switching to GLOB, which does use `*`, because the query text stays as it is. The `.` and `_`-free segments do not need escaping, although an `_` inside finess or uid would act as a one-character wildcard. That is worth a look but it is unchanged.

In the reader loop, Value is interpolated with `$"{data}"`. For a BLOB column that gives "System.Byte[]" rather than the content. I cast it to byte[] and decode it with the existing `encoding`. A NULL value would then fail the cast, so I should check whether the column can be null. Tests should store a row under a realistic key, for both the ITE case and the padded-counter case, and assert that the decoded string comes back.